Managed code cannot stand in for the (result, error_code) callback wrappers, such as the photo list callback. When a wrapper has no native object behind it, calling it should run the supplied managed delegate, and subclasses should be able to override `call`.

Right now `AndroidPhotoListErrorCallback.call` is a plain non-virtual method. It always forwards to `ServicesPINVOKE.AndroidPhotoListErrorCallback_call` with `swigCPtr`. If the handle is zero, as it is for an instance built purely on the managed side around a `del` delegate, the call goes into native code with a null pointer and the delegate is never invoked. A subclass also cannot substitute its own behaviour, because `call` is not virtual.

My plan is to make `call` virtual and to check `swigCPtr.Handle` against `IntPtr.Zero` first. When the handle is zero, I invoke `del` if it is set and return. Otherwise the native path runs unchanged. I am not doing this with a separate managed-only subclass, because every consumer already takes the wrapper type. The same guard has to go into each sibling callback class (contact, SMS, video, transfer, peer and the rest) so that they behave alike. In `PeerCallbackError`, the early return skips the pending-exception rethrow, which is fine because no native call happens. A null `del` with a zero handle should quietly do nothing. Tests should check that the delegate receives both arguments, and that a native-backed instance still goes through PINVOKE.